The variable that remembers the last session-list line sent is called `lastPos`, but it holds the whole L line, not a position. That misleads anyone reading the loop, especially next to `lastSig`, which does track position. Rename it so the name matches what it stores, with no change in behaviour.

Every 250 ms the loop builds the L line. For each entry in `found` it appends the app, a playing flag of 1 or 0, the title and the artist. It sends that line only when it differs from the previously sent one. That previous value sits in `lastPos`, and the comment above the declarations even says "lastPos holds the last L line sent". Meanwhile `lastSig` holds the play flag and position for the P line. So `lastPos` suggests a playback position when it is really a dedup cache for the list. Renaming it to `lastList` fixes that confusion, and I keep the de-duplication logic exactly as it is.

The declaration, the comment and the single comparison-and-assignment in the loop all change together. A search should still confirm that no other reference to `lastPos` exists in the file. Because this is a rename only, a test just needs to confirm that an unchanged session set emits the L line once and that a change in any field triggers a resend.